In the watershed segmentation code under PaintDotNet.Adjust, several local variables have names that mislead anyone reading or maintaining it. `sqrt2` holds half of √2, not √2. `levelHistogram` holds prefix-sum start offsets, not counts. `levelStarthighestlevel` is simply the highest occupied level. `ewgh` says nothing at all, and `mf` is cryptic. These names make the already intricate seed-growing and fixup logic harder to follow and easy to misread. I want them renamed so each one says what it holds, with no change in behaviour or output.

The code has two parts. One grows seeds from the maxima of a distance map. The other is a topology fixup pass that sorts the points on levels 1 through 254 into per-level slices of `allPoints` and repairs them from the highest level downward. The logic is dense, and the local names work against it. The comments already explain the true meaning, for example "sqrt2 holds sqrt(2)/2" and "Prefix sum: each level's first slot in allPoints". That the comments have to do this is the problem I want to remove.

`levelHistogram` is the worst of these names. A separate `histogram` array holds counts, and `levelHistogram` sits right beside it. But `levelHistogram[level]` is assigned the running `levelStart` before `histogram[level]` is added to it, so it is an offset table. It is later used as the base for `levelEnds`, for `loweroffset`, and as the start argument passed for each level. I'll call it `levelOffsets`. It pairs naturally with `levelEnds`, which already counts fill positions per level.

`levelStarthighestlevel` is only ever assigned `level` when `histogram[level] > 0`. It then sizes `levelEnds` and starts the descending pass loop, so `highestLevel` is the honest name. `sqrt2` becomes `halfSqrt2`, and I'll reflow the nearby comment to match. It still reads as ≈ 0.7071, giving an `inverseWeightThreshold` of ≈ 0.778. `ewgh` is `~LISTED`, used to clear the LISTED bit after the byte cast, so `clearListed` fits it. `mf` becomes `maximumFinder`. I'm leaving the `MaximunFinder` type name as it is, because renaming a type reaches beyond this method and other code may reference it.

I considered going further, for example extracting helpers or splitting `histogram` into separate count and remaining-count arrays. The fixup pass overwrites `histogram[lowerlevelpointer]` with the new lower-slice length. That reuse is subtle, but changing it would alter data flow and not just names. This work should stay purely mechanical, so a reviewer can confirm that every use moves in lockstep. For each name I need to catch every occurrence within its method. That covers the declaration, the prefix loop, the fill loop, the argument in the per-level call, `loweroffset`, the `pointpointer` initializer and the final histogram update for `levelOffsets`, plus the `levelEnds` size and the pass loop bound for `highestLevel`. A missed one would either fail to compile or, worse, bind to something else. I'll check that none of the new names shadows or collides with an existing local or field in the same scope. That looks unlikely, but it's worth a search.

There are no edge cases in behaviour because nothing semantic moves. The cast `(float)(1.1 * halfSqrt2)` still does the same arithmetic. The AND with `clearListed` still uses the int `~LISTED`, whose low byte clears the flag.

For verification, the strongest test is a golden comparison. Run the segmentation on a few fixed images, including an empty one, one with a single blob, and one with touching blobs that exercises the fixup passes and the in-place move to lower levels. Then assert that the output maps are byte-identical to those produced before the rename. A build with warnings treated as errors would also surface any leftover or unused locals.